Several gameplay bugs show up in car collisions and controls. A hit that would take health below zero is ignored entirely, so the car can survive a blow that should finish it. Tilt steering still responds when controls are off or the car is barely moving. After hitting one enemy, later hits on a different enemy act on the first one. Every collision, even with non-enemies, throws sparks and pushes the car. All four should behave as players expect.

In the health setter, any negative value hits an early return, so health keeps its old value whenever damage overshoots. The car then never reaches zero from a big hit. Clamping to 0 and letting the rest of the setter run fixes this, and probably also lets whatever the setter does next (UI or death handling) see the zero. In UpdateUserInput, && binds tighter than ||, so the trailing `Input.acceleration.x < 0.2f` term sets steer on its own, ignoring Speed and controlsOn. Wrapping the two accelerometer tests in parentheses makes the speed and controls checks gate all steering.

npcCarScript is cached and only fetched when null, so once the first enemy is stored, every later collision with a different enemy in OnCollisionEnter and both trigger paths updates the wrong AIController. That means the wrong slowSpeed and the wrong UpdateDamage. I could drop the cache and call GetComponent on every hit. But comparing npcCarScript.transform against other.transform keeps the cache for repeated contact with the same car and refreshes it when the car changes. That needs the same change in all three places.

TransfromCar and sparkControl.GenerateSparks currently sit after the Enemy block, so they fire on every collision, walls and props included. Moving them inside the block limits them to enemy hits, and contacts[0] is then only read there.

Tests should pin down four things. Damage larger than current health leaves health at 0. Tilting with controls off or at low speed leaves steer unchanged. Hitting a second enemy damages that enemy and not the first. A non-enemy collision produces no sparks.